The initial status snapshot hard-codes the protocol version as 1, so it can drift from the version the rest of the connector actually speaks. The status should report the shared protocol version instead. Also, the helper that turns blank configuration text into null is called `Empty`, which reads like it returns an empty value. It should get a name that says what it does.

Today the factory that builds the starting `SynapseStatus` from configuration sets `ProtocolVersion` to a literal 1. Every other place that needs the protocol version probably reads it from one shared definition in Synapse.Core. That definition is `SynapseInfo.ProtocolVersion`, and I still need to confirm that it exists there with a compatible type. Referencing it means the status can't fall out of step when the protocol version is bumped. The file then needs a `using Synapse.Core` alongside the existing `Synapse.Core.Config` import.

The private helper `Empty` returns null for null, empty or whitespace-only input and otherwise returns the value untouched, spaces included. Its name suggests the opposite, so I'm renaming it to `NullIfBlank` without changing its body, and updating all six config-seeded fields that call it. It's private, so there are no outside callers, and the doc comment already describes the behaviour correctly. Behaviour stays the same, except that the protocol version now follows the shared constant. A test should check that the snapshot's `ProtocolVersion` equals `SynapseInfo.ProtocolVersion`. It should also check that whitespace-only config strings become null while padded non-blank values pass through unchanged.